The race tests stop too early to show that a whole race works. After a car is blown up and put back 1.5 units above the blast, nothing checks that it lands on the track, drives on and finishes, or that the player's kill count survives to the end of the race. Nothing checks that computer cars shoot the player, or that the tenth death turns on zombie mode. The "WRONG WAY!" banner draws with whatever style sits first in the skin's custom styles. It should use a style the scene sets on purpose, so the warning's look is predictable and testable.

Right now `GUIcamera` draws the wrong-way label with `GUI.skin.customStyles[0]`, so its look depends on how the skin is ordered. The test only checks that "WRONG WAY!" appears among the texts. I'd rather give `GUIcamera` a public style field that the scene assigns directly. The test can then assert with `Assert.Same` that the label drawn with that text uses exactly that style. Adding a custom style to the test skin would also work, but it keeps the hidden index-0 dependency in the game code.

The overheat test asserts that the respawned target sits at y = 1.5. That is only a snapshot. I want to drop it and carry the race through to its finish. The test scene has no ground yet, so a freed car would fall forever. The helper needs a ground box whose top is at y = -0.5, and the wheel colliders need to move down to -0.4 with their 0.1 radius so they rest on it. Each car's "Weapons" trigger zone must not react to the ground or to bullets. So I give bullets, weapons and ground their own layers and ignore those pairs, which probably mirrors the project's physics settings. The test then sets both cars' rigidbody constraints to None, since they are probably held fixed earlier in the test, and re-enables the target. It checks that the target drops below y = 0.5 within 30 steps and finishes within 1500 steps at 1/15 s. Then it drives the player home with `RaceScene.Drive`.

Loading with one lap keeps that run short. The kill check has to be `>= 10`, not an exact 10. Extra bullets fired by computer cars probably take the prefab's owner, so they may add kills. The test also asserts that `Host.Errors` stays empty.

For the new test, I seed `numero_morti` at 9. I wait until a computer car has passed the finish line (z > 8, before way001). Then I keep putting the player 8 units in front of it, inside the fire zone, until `health.respawning` goes true. That should be the tenth death, so `GetBool("zombie")` must come back true. This ties the AI shooting and the death counting together.